The crawler's public names carry misspellings: the match record type is `ParserUrl.FetchingDate` though it holds fetched data, and the event is `NewFatching`. Callers, including tests, have to repeat these typos. The type and event should be spelled correctly everywhere they are used, with crawler and database behaviour left as is.

`ParserUrl` exposes a nested class `FetchingDate` that holds Keyword, LinkUrl, LinkTitle, Url and FetchingTime. It is not a date, so the name misleads anyone reading `ReadRecord` or `WriteRecord`. The event and its delegate are spelled `NewFatching` and `NewFatchingEventHandler`. Nearby locals have the same problem: `_queneItem`, `ending` for an Encoding, `isExit` and `aa`/`tt` in the duplicate check. A straight rename is the right fix. An alias or obsolete shim would keep the bad name in circulation, and since every caller is in this solution they can all be updated in one pass.

In this test file, the `Match` helper's return type and construction, plus the `ReadRecord` result in the read-back test, move to `FetchingData`. The assertions stay as they are. The form handler, the crawler test's handler list and `WriteRecord` need the same update. The compiler is the main check here. The existing round-trip test should keep passing without changes to its expectations, which shows the rename changed no behaviour.